In the vertical free nogging code, the local that holds the frame's saved free-nogging info is named `settingsManagerFromInfo`. The name hides what the variable holds: it is the nogging info, not a settings manager. The wanted outcome is a name that says what the variable is, with behaviour left exactly as it is.

Right now the code takes `_frame.VerticalFreeNoggingManager.Settings.Settings` and casts it with `as` to `VerticalFreeNogingInfo`. It checks the result for null and then reads its `Settings` into a `FetchVerticalLinesAndBeamsSettings`. The variable is called `settingsManagerFromInfo`, which reads as if it were the manager and gets it the wrong way round. Calling it `freeNoggingInfo` matches its type and what it holds. I am keeping the `VerticalFreeNogingInfo` type name with its misspelling, because renaming a type reaches far beyond this method. The same clean-up is happening elsewhere: `hipValleyReferenceInput` becomes `hipValleyTemplates` in the tree config window helper.

This is a local rename only. The null check, the cast and the later code that overwrites the built-in-place flag all stay as they are. The name must change in the declaration, the null check and the `.Settings` read. I should search the method for any other use of the old name so the build doesn't break. No new test is needed; the existing nogging behaviour should come out exactly the same.